When command buttons in the property panel are reassigned, a button can keep showing the icon from its earlier command if the new command has no image. Each button should show only what its current command defines, so stale icons do not mislead users.

For each of btn1, btn2 and btn3, the present code clears Text and Symbol to empty strings. It then copies Tooltip and stores the CommandButton in Tag. Only after that does it check cBtn.Image. When cBtn.Image is not null, the image is applied. When it is null, nothing resets the button's Image, so a picture left from an earlier binding stays on screen. That is why the icon goes stale.

The simplest fix matches the reset pattern already in place: set Image to null next to the Text and Symbol resets, before the image check. The image branch then fills it again when needed. I could add an else branch after the check instead, but resetting all visual state up front is easier to keep consistent across the three blocks, which repeat each other. Each button needs the same line.

A test should bind a command that has an image and then one without. It should confirm the image is cleared, and that Text, Symbol and Tooltip still follow the new command.